When the waypoint view model manager is disposed, it leaves its change handler attached to waypoints that are tracked but have no layer. Those waypoints keep notifying a dead manager and keep it reachable. Disposal should release every handler the manager attached, whether or not the waypoint has a layer.

Right now Dispose walks only _waypointLayers and unsubscribes OnWaypointChanged from each key. The doc comment says this openly: waypoints that are tracked but inactive, meaning they have no layer, keep their handler. The manager evidently subscribes to ConfigChanged on waypoints that never get an entry in _waypointLayers. After disposal those events still fire into OnWaypointChanged on a torn-down object, and the waypoints hold a reference to the manager. The fix is to also loop over _waypointService.Waypoints and unsubscribe each one. I keep the existing layer loop, because a layered waypoint might no longer be in the service's list. Removing a delegate that is not attached does nothing, so waypoints present in both collections cause no harm. I also update the summary comment.

One thing I still need to check is whether any code path subscribes waypoints that are in neither collection. If so, the handler would still leak for them. A test should dispose a manager that tracks a waypoint with no layer, then raise that waypoint's ConfigChanged and assert the handler does not run. The same test should confirm that waypoints with layers are still detached.